The helper that computes the coordinate bounds of a set of blocks keeps its running minimum and maximum in variables named `a` and `b`. That makes the loop and the returned pair hard to read. Clearer names are wanted, with no change in behaviour.

The method starts one Vector3Int at int.MaxValue on every axis and another at Vector3Int.zero. It folds each block's Coordinates into them with Vector3Int.Min and Vector3Int.Max, then returns the pair. The comments already explain that the first is the minimum and the second is the maximum. The names `a` and `b` don't carry that, so a reader has to look back at the comments to tell which is which, both in the loop and in the returned tuple. Renaming them to `min` and `max` fixes this and lets the comments read naturally.

This is a local rename only, inside one method. Callers see the same tuple values in the same order, so nothing else needs updating. Tuple element names at call sites probably don't depend on the locals, but that is worth a quick check. The initial values and the Min/Max calls stay exactly as they are. Any question about how the maximum behaves with negative coordinates belongs in a separate change. Existing tests, if there are any, should still pass unchanged. A test pinning the empty-input result and a simple multi-block case would confirm the rename didn't alter anything.